Several screens and controllers call into the GUI helper class for things it does not yet provide: button sounds (click, confirm, cancel), ad requests (reward, interstitial, banner reload), saving progress before a scene change, a card's upgrade window, the tutorial's hint on a mask, restoring the level's HUD after leaving the shop, and an alternate entry point for the reward window. Until these exist the callers cannot build. The game has no ad provider and no dedicated windows for some of these, so each entry point only needs to do the smallest sensible thing.

The helper already has a set of static openers for the main menu's popups, each built on Creat<T> with a window name, plus the offer popup. Callers elsewhere expect more static entry points here than exist. Most map naturally onto something that is already available. Every button sound can go through one PlayClickSound that forwards to Singleton<PlayerController>.Instance2.PlayClickSound(). The click, confirm and cancel variants then share that sound rather than each needing an asset of its own. The odd name PEHFMBJFOCL, whose meaning is unclear, simply returns ShowRewardGUI(), so both names open the same reward window.

For the ads I am choosing empty bodies over a fake controller. No ad is ever available, so doing nothing is the honest behaviour. The interstitial and banner requests route through RequestRewardAd, so a real implementation later only has to fill in one place. SaveChange calls PlayerPrefs.Save() so progress is flushed before the scene switches. Restore stays empty because the level's HUD comes back with the scene. The card upgrade (HNJKCIEFDMJ) and the mask hint (DCKNHDODBOC) have no windows, so they write to Debug.Log. I could create placeholder windows through Creat<T>, but that needs prefabs that probably do not exist. DCKNHDODBOC reads mask.name, so a null mask would throw; callers probably never pass one, but that still needs a look.

The analytic event classes for chest opening and talent level-up are being added alongside as separate files. A test should check that PEHFMBJFOCL returns a RewardGUIController exactly as ShowRewardGUI does, that the ad requests are harmless no-ops, and that SaveChange leaves PlayerPrefs persisted.